Importing functions through the library's import dialog is fragile. It can crash with an index error when a class has more methods than documentation summaries. Methods without a summary can end up showing another method's summary. Replacing a function call with its import directive and name can leave the statement without its closing semicolon. The default import directives are only emitted when they also appear in the user's own directives. Imports should produce complete, compilable code and correct summaries.

When the dialog builds the import code, it writes only the directives in defaultImportDirectives that are also in myImportDirectives, because of the Intersect. Defaults the user's list lacks never appear in the generated header. I'll iterate over defaultImportDirectives directly so every default is written. In the replacement routine, oldCode gets a trailing ";" appended when it lacks one. The replacement, though, is ImportDiretive plus "\r\n" plus oFunction.Name with no terminator, so the semicolon is lost whenever Name doesn't already end with one. I'll append ";" conditionally so a name that already ends in ";" isn't doubled.

The method loop reads summaries.Keys.ToList()[summaryIndex] at the top of every iteration. summaryIndex only advances when a summary is consumed, so once the summaries run out while methods remain, that indexing throws. I'll guard it with summaryIndex < summaries.Count and fall back to "". In both branches, if the current method doesn't take a summary, the variable still holds the key string read at the top. That key then gets passed into ImportClassViewModel as the description. Resetting summary to "" in an else branch fixes that. Tests should cover a class with more methods than summaries, a method without docs sitting between documented ones, names with and without a trailing semicolon, and a default directive missing from the user's set.